The playback window opens, but almost nothing in it works. The play, pause, speed and step buttons do nothing, and so do the split-layout, live-mode, full-screen, e-PTZ, snapshot, recording, audio, volume and PTZ-pad controls. Picking a date or hour does not change what gets played, and the context menu and tray minimise/restore are dead too. The form should create its playback engine when it opens, drive it from every one of these controls, start playback at the chosen date and time, and free the engine cleanly when the form closes.

Right now FormPlayback has the design-time pieces: menu-text constants, the image-path constant, fields for the playback handle, the per-channel update-time map, current speed and the various enable flags, plus helpers such as SetButtonImage, InitContextMenu and SwitchToolPanel. Nothing connects them to the native engine. SwitchSplit and monthCalendar_DateSelected have empty bodies. There is no constructor that creates the playback object, so m_hPlaybackHandle and m_pmapChUpdateTime are never allocated. The click handlers for the transport, split, PTZ, audio and tray controls are missing entirely. I also want IMAGE_PATH to use forward slashes, which Windows accepts and which combine more predictably.

First the constructor. It sets the default sizes, the non-client message ids, 100 as the starting speed and the default snapshot folder under the startup path. It then runs the designer setup, the button images and the context menu, fills the hour combo with 0–23 and the minute combo with 0–59, and switches to the playback tool panel. After that it initialises the play API, creates the playback object on groupBoxDisplay's window handle and stores that handle at offset 4 of an 8-byte handle block. The native wrappers expect an std::map of channel to SYSTEMTIME, so I build its empty head node by hand: left, parent and right all point to the node itself, and both the colour and isnil bytes are set. The wrappers have unclear short names (dxd, dwx, dxu and so on), and all but dep and deu take this handle block. I route speed, e-PTZ and mirror/flip through them and stop calling the raw playback_* entry points. The matching extern declarations in the interop class (set/get speed, the e-PTZ toggle, the split page/group guid getters, mirror) can then go. Anything else that still uses them needs a check first.

One helper, GetSearchTime, builds the start time from the calendar date plus the hour and minute combos. It packs a _SYSTEMTIME field by field: year, month, day of week, day, hour, minute, with seconds and milliseconds set to zero. SwitchSplit and live mode both pass this time. When the user selects a date, the handler makes sure the map holds exactly one node keyed by m_playChannel, creating it only on the first selection and setting the size to 1. It writes the new time into that node, sets m_bUpdatePlaybackTime and hands the map to the engine. Play passes a begin time only while that flag is set and then clears it, so pressing Play again after Pause resumes playback instead of seeking back.

There are a few edge cases. Audio out does nothing if NativeMethods.IsAudioOutUnavailable reports that it can't run, which is why the file now needs the hunt.NetControl using. The PTZ step never drops below 1. Home centres on the display box. Full screen switches between borderless maximised and a normal tool window. Snapshots create the folder if needed and use a timestamp down to milliseconds as the file name, so quick repeated shots don't collide. Building the std::wstring by hand means keeping its capacity at 8 or more so the heap buffer is used. Buffer and string are freed right after the call. Preset go/save and the event-list menu stay empty for now.

ReleaseNativeResources returns early when the handle is already null, so calling it twice is harmless. Otherwise it stops the engine, destroys the object, releases the play API and frees the handle block, any map node, the head and the map. I still have to check that the form's closing or Dispose path actually calls it.

Tests should check that GetSearchTime reflects the chosen date, hour and minute with seconds zeroed. Play should send a start time only on the first press after a date change. Repeated date selections should leave a map of size one. Releasing twice should not crash, and each snapshot should get a unique .jpg name in the snapshot folder.